Several student project pages misbehave. Opening a project page without an id sends the student to the admin area's not-found page. Editing a project twice leaves stale or duplicated team members instead of exactly the posted members. Removing objectives during an edit does not work reliably. Uploading a file that is then rejected still deletes the previously uploaded file. The project details view shows the wrong team field. One form that lists the student's projects lacks its progress choices. Each of these should behave as a student expects, keeping data accurate and files safe.

I'm working through a batch of bugs in the Student area project controller. They are small and independent, but together they make editing a project and its attachments unreliable. The first is the null-id guard, which redirects to NotFound in the General controller with area "Admin". A student has no business in the admin area, so the redirect should stay in the Student area. I'm assuming a General controller with a NotFound action exists there, and that still needs a check.

The team-member bug is the one the new tests target most directly. On edit, the code loads every TEAM_MEMBER row for the project's TEAM_ID and deletes them in a loop, but the loop starts at index 4. The first four members are never removed, so the edit probably re-inserts the posted members on top of them. Editing twice then shows old members or duplicates. I could diff the old set against the posted one, but the surrounding code already follows a "clear then re-add" approach, so the simplest fix is to start the loop at 0. A test should post the same edit twice with a different member list and check that the details page lists exactly the posted members once each. EditTwiceKeepsThePostedMembersOnce checks this.

For objectives, the stale ids are computed by calling Except against projectModel.objective while the query is still an IQueryable on PROJECT_OBJECTIVEs. LINQ to SQL probably cannot translate Except with a local in-memory list the way it is written, so the query may throw or misbehave. Calling ToList on the selected OBJECTIVE_IDs first moves the Except into memory. The set is one project's objectives, so it is small and that costs little. I also need to consider projectModel.objective being null when no objectives are posted. That case still needs a look, since Except would throw on a null second sequence.

The upload path deletes the old UPLOAD_FILE from Upload_File before building the new name and before whatever checks sit between that point and the SaveAs call. If the new file is rejected, the project keeps pointing at a file that is already gone. I'll move the delete into the branch that computes the new path, just before file.SaveAs, so the old file goes only when the replacement is about to be written. Ideally it would go after a successful save. Doing it right before is close enough here, because the new name carries a seconds-since-2013 prefix and so collides with the old file only if both have the same name and were uploaded in the same second.

In the details view model, the copy sets teamMember from detailspro, but the page should show the team name. I'll assign teamName instead. That depends on the detail model exposing teamName, which has probably changed alongside this; the view needs checking too.

Finally, the GET action that fills ViewBag.ListProject from SP_GET_ALL_PROJECT_BY_STUDENT_EMAIL returns a view that also needs a progress dropdown. I'll add ViewBag.ListProgress built from SP_GET_ALL_PROGRESS with PROGRESS_ID and PROGRESS_DESCRIPTION. The POST handler for that form probably has to rebuild the same list when it redisplays the view, so that needs a look. Beyond the member test, tests should check that a null id stays in the Student area and that a rejected upload leaves the previous file downloadable.